When an event code submission returns no result, the connecting panel stays on screen indefinitely and the screen gets stuck, so the user can't retry or leave. A missing result should dismiss the connecting panel and let the user try again, without showing the result window.

Right now EventCodeRegStart shows the connecting panel, queues the RPC, and spins until `complete` becomes true. But `complete` is only set inside the branch that handles a non-null result, after parsing `resultCode_` and `itemHash_`. When the callback gets null, nothing flips the flag. The coroutine loops forever and the panel never hides. The doc comment even describes this as the current behavior.

I want two separate facts. One is that the request returned at all, which ends the wait. The other is that usable data arrived. So I'll set `complete` unconditionally at the end of the callback and track a second flag, `received`, inside the non-null branch. After the wait, the panel is disabled either way. If nothing was received, I call ResetFlow and bail out, so ResultWindow doesn't run on stale `resultCode_`/`itemHash_`. I still need to confirm that ResetFlow restores the input state a retry needs. A test should cover both paths: a null result hides the panel without opening the result window, and a valid result still shows it after the panel is gone.